The clinical-path item dictionary form still calls into the DrSofts client and server libraries. The project is moving to the QuaroLix libraries, so this form is one of the places that keeps the build from going through. The form should compile against QuaroLix and behave as it does today. Saving shows a success tip unless it is an auto-save. A new path item or advice link gets an id for its table, the current department, the current operator and a spell code of at most 10 characters. Without this, nobody can maintain the path dictionaries.

Today the form reaches the host framework through fully qualified DrSofts names, plus the two usings at the top. On a manual save it shows a tip through DrSofts.Clients.CommonForms.CommonFun.ShowTip. Every new CPPathItemDict row and CPPathItemVSAdviceItem link takes its key from DrSofts.Clients.Commons.IdCenter.GetIdWithTableName with the table name. New rows get No_Dept from Dbs.Data.CurrentDeptId and iCreateOpId from Dbs.Data.OPID. The spell code comes from Commons.Common.ToChineseSpell and is cut to 10 characters. The link-building loops for advice items, lab tests and book items all follow the same pattern.

The cause is simple. The project is being built against the QuaroLix libraries, and every one of these DrSofts references has to point at the matching QuaroLix namespace. The QuaroLix side has the same Clients and Servers layout: Commons.IdCenter, Commons.Common, Dbs.Data and CommonForms.CommonFun. So most of the work is a namespace swap with the member names unchanged. The exception is the save tip. On QuaroLix the tip call I use is ShowTipInforWithMoveForm, which takes the same message string. I still need to confirm it shows a passive notice and not a modal box that would change how saving feels.

I could keep the old spelling with a namespace alias mapping DrSofts to QuaroLix. That would make the change smaller, but it would leave a name in the code that no longer matches any referenced assembly and would mislead the next reader. A plain rename of the qualified names is more honest, and it makes later searches for framework use accurate. I keep the fully qualified style the file already uses and don't switch to usings. That keeps the diff narrow and avoids clashes between names like Common or Data and the System ones.

While touching the usings, I drop DevExpress.XtraBars and DevExpress.XtraGrid.Views.BandedGrid. Nothing in this file seems to need them, and if they stay they tie the build to assemblies the new setup may not reference. I have to check that no bar item or banded view type is used unqualified anywhere in the form, including the designer-backed members. Otherwise removing them breaks the build in a different way.

The edge cases are about behaviour staying put. The bAutoSave branch must still skip the tip. The spell code check is still Length greater than 10 followed by Substring(0, 10). The three link loops must still call GetIdWithTableName with "CPPathItemVSAdviceItem", so ids come from the same sequence as before. The rest of the project probably still has DrSofts references in other forms, in Program, and in the project references. Those need the same pass, or the build still fails somewhere else.

For tests, the form itself is hard to drive, so the useful coverage sits one level down, at Program and PathDb. They should pin down three things. The database is created from ClinicalPath.sql and survives a second start. A pathway run loads with the patient and stage rows the run forms expect. A run row saved the way the forms save it stays saved. A test that the drug details see a pathway's stages in order also guards the data these dictionaries feed. I'll check that any spell-code or id helper I lean on behaves the same under QuaroLix before I trust the dictionary rows it produces.